Renaming a measurement in an environment project throws when nothing is listening for the rename event. The measurement is already re-added and the project upload already signalled, so the caller sees an exception mid-operation. The rename should complete quietly when nothing listens.

In the rename path of EnvProjectService, I set MeasurementName (an empty string when newName is blank), add the measurement to CurrentProject.MeasurementsMetadata, and call InvokeUploadProject. Only then do I call RenameMeasurement.Invoke directly. A C# event with no handlers is null, so that last call raises a NullReferenceException. The rename has already taken effect and the upload has been signalled, so the exception reports failure for work that has happened.

The fix is to use the null-conditional form, RenameMeasurement?.Invoke, so the event is raised only when someone is subscribed. It also reads the delegate once, which avoids a race with unsubscription. I'm keeping the ordering: upload first, then the rename notification. The event args keep passing the raw newName even when the stored name is blanked, which I'm leaving alone. A test should rename with no subscriber and check that nothing throws and the upload event still fires. It should also check that a subscriber, when present, still receives the measurement and the new name.